The private field in WeaponSelection that holds which locked weapon the unlock popup was opened for is named setItemToUnlock. That is the same as the SetItemToUnlock method apart from its first letter, and it reads like an action, not a piece of data. I want the field renamed to a plain noun so the code reads clearly. Behaviour must stay exactly the same.

The field is assigned in SetItemToUnlock, reset to null in OnBackArrow, and read in OnYes. OnYes uses it to check whether it Contains "ShotGun" or "Rifle" and then checks TotalScore against 24000 or 33000. Having a field and a method whose names differ only in case is confusing. The field name also sounds like a setter, which hides the fact that it is just the stored item name. Renaming the field to itemToUnlock fixes this and matches the comment above it. The method keeps its name. It is probably called from elsewhere, for example wired up in the scene or through SendMessage, so renaming it would risk breaking those callers. The field is private, so renaming it touches only this class. Nothing serializes it, since it is neither public nor marked for serialization, so no saved scene data depends on the old name.

Every use has to change together: the declaration, the reset in OnBackArrow, the two Contains checks in OnYes and the assignment in SetItemToUnlock. Behaviour does not change. That includes the existing case where OnYes is called while the field is null and Contains would throw; I am leaving that alone here. A test should confirm that setting the item and pressing yes still unlocks the shotgun or rifle at the same score thresholds, and that the enoughPoints popup still shows when the score is too low.